The day-effect class in WaterToss still reaches its localized strings through `Model.stringContainer` and its sprite names through `Model.dayEffectSheet`. Elsewhere in the codebase, string formatting is being consolidated under a single `Model.Localization` entry point, and this class is out of step with that. It needs to go through the shared localization accessor for every title and description text, including the login-dependent fallback when no effect is active. Sprite lookup should use the model's resource info. The visible behaviour must not change.

Right now the class picks a hash key per `DayEffectType` in two switch blocks and formats each key with `Model.stringContainer.Format`. When the kind matches none of the cases, the first switch returns an empty string. The second switch instead dispatches a query, and if it is unhandled or not a migration it formats 923425052U, otherwise 2332979802U. `GetSpriteName` asks `Model.dayEffectSheet` for the sprite. Related files are moving off `Model.LanguageTable`, `Model.fob`, `Model.NoticeFormat` and lowercase `Model.localization` onto `Model.Localization`. This class uses a different old name, so it would fail to build or drift once the old accessors go away.

I'll keep every hash key, every case and the query logic exactly as they are. Only the receiver of each `Format` call changes, and `GetSpriteName` moves to `Model.ResInfo.GetSpriteName(this.kind)`. I'm not tempted to cache the accessor in a local or to fold the two switches into a table. That would widen the change beyond a rename and make it harder to check that each key still pairs with the same type. I still need to confirm that `Model.ResInfo` exposes a `GetSpriteName` overload taking the `DayEffectType`, and that `Model.Localization.Format` accepts a bare uint key here. Other call sites pass extra arguments.

A test should check that each `DayEffectType` still maps to the same key in both methods. It should check that the default case in the second method still returns 923425052U when the query is unhandled or not a migration, and 2332979802U otherwise. It should also check that the sprite name for each kind is unchanged.